On Mono, closing the admin desk (or a form in it) fails when some other page holds a box the user never touched, such as an empty HTTPS Port in the Options window. The form and the desk stay open. Closing should work as it does on the .NET Framework.

The UI test now works around the bug. Right after OpenAndConnect, it finds TextBox6 in the desk's active MDI child, which is the Options window holding the HTTPS Port. It types 443 there, moves focus to TextBox1 and presses Apply, so the desk can close later. The cause is in the desk form classes. When a form closes, Mono validates every child control, while the .NET Framework validates only the focused control and the containers that hold it. An empty port box on an unvisited page therefore cancels the close.

I'd rather fix the form than keep filling the field in each test. I'll override WndProc to set a flag only while WM_CLOSE is being handled. During that time, ValidateChildren temporarily turns off CausesValidation on every control that does not contain focus, then restores it in a Finally block. All other calls to ValidateChildren, such as from Apply, stay as they are.

The test drops the workaround and notes that the Options window is still open with the port empty. It should confirm that Desk.Close still disposes the desk, which it checks through strClosed.